Staff accounts whose 启用 box is unticked (IsPass 0) can still sign in to the admin/client login, so disabling someone has no effect. A disabled member should be refused at login until the box is ticked again. Separately, the tray-restore test should run from a minimized, hidden window, since Xvfb cannot minimize.

Today AdminLogin.CheckLogin asks BLL.Member.GetList with only the name and password. Any matching row is accepted, whatever its IsPass value. The cause is simply that the login query never looks at the enabled flag. The smallest fix is to add IsPass = 1 to the same model filter. That reuses the existing GetList path and avoids fetching the row and checking a column afterwards. In the tests I pin the full cycle. I add a member with IsPass 0 and assert that CheckLogin returns null. Then I flip the flag with Member.Update("IsPass", 1, "Name", ...) and assert the login now succeeds. This proves the refusal depends on the flag and not on the account being bad. The existing admin/admin checks should still pass, which probably means the seeded admin already has IsPass 1. I should confirm that.

For the tray test, the current setup calls Show then Hide. That never exercises the minimized state, which is the one the tray click is meant to undo. Under Xvfb there is no window manager, so I set WindowState to Minimized directly. The test then asserts that the click leaves the window visible and back in Normal.